The gift redemption API has no test covering its refusal paths. Nothing checks that a redemption for a member who doesn't exist is rejected, that asking for more gifts than are in stock is rejected without deducting points or writing an order log, or that revoking a redemption with the wrong revoke password is rejected and leaves the points deducted. A regression in any of these could silently take or return member points. I want an end-to-end test that pins these refusals, and then shows that a correct revoke restores the member's points.

RedeemGift and RevokeRedeemOrder on GeneralInterfaceController move points on tbl_member_account and write tbl_order_log. The existing tests in this class probably cover the successful flow, but nothing checks the refusals. I want a test that seeds a company, a member with 100 points and one gift priced at 30 points with a stock of 1, using the existing Member and Goods helpers. It also turns on the revoke password in sys_consume_config. The password has to be stored through SecureHelper.Encrypt, because the controller probably compares against the encrypted form.

The test exercises each refusal in turn. A MemID that doesn't match any member should return "300039". Asking for two of a gift that has one in stock, with APIVersionNumber set, should return "330007". After both, the member must still have 100 points and there must be zero rows in tbl_order_log for the company. This is the "takes nothing" part, and it matters more than the codes alone. Then a valid single redemption should bring the points down to 70, and its OrderID comes from the response data. Revoking with "0000" should return "300018" and leave the balance at 70. Revoking with "1234" should return status 1 and restore 100. Checking the balance after the failed revoke is what proves the password check runs before any points are refunded.

The whole body sits in try/finally with Clean(CompId), matching the neighbouring tests, so seeded data doesn't leak into other tests. The error codes I'm asserting are my reading of what the controller returns for each case, and I should check them against the controller before relying on them. Only this one test file changes.